The add and remove loops in the storage code keep the per-container result in a throwaway local (`added`, `removedAmount`) just to add it to the running total on the next line. This is needless noise. The loops should read more directly, with behaviour left exactly as it is.

In both the add and remove paths, each container in `_itemContainer` is asked to take or give up whatever is still outstanding. For adding, that is `amountToAdd - itemsAdded`; for removing, it is `amountToRemove - removed`. The return value goes into a local, the local is added to the running total, and the loop breaks once the total meets or passes the requested amount. The locals are used nowhere else, so I can fold each call straight into the compound assignment and drop the extra line.

The order of evaluation stays the same. The remaining amount is still computed from the total before this container's contribution, and the total is updated before the `>=` break check. No other code needs to change. Existing tests that fill or drain across several containers, stopping partway through, should still pass unchanged. If no test covers a request that spans containers, adding one would be worthwhile.